When the player leaves Screen 37 after setting the antenna and comes back from Screen 36, the TV does not resume the antenna's picture. It should loop the idle picture that matches the saved antenna index, as it does before leaving, so the scene's state stays consistent.

On entering the screen, Screen37Manager checks screen37State.antennaIndex. When it is above zero, it sets the TV clip to loop and asks for the sequence "idle" plus the index. The sequence names used elsewhere have an underscore, for example "idle_1" in the test's expectation. So the name it builds probably matches no sequence, and the TV stays on the wrong picture after a return visit. The fix is to build the name as "idle_" plus the index. I am keeping the existing index-based lookup rather than adding a mapping table, since one missing underscore is the whole problem.

The existing test in Screens35To39Tests only covers staying on the screen. I am extending it so that after the fisherman falls in, the player exits right to 37 and then goes left back to 38. Then it looks the hero and TV clips up again and asserts that the TV's current sequence is "idle_1". The lookup has to be repeated because the screen reloads. After that, the antenna-turning loop carries on as before.